The tax-area test picks the sales customer by repeating the same F7 search-dialog sequence that the sales tests also spell out inline. Each copy carries its own lookup of the customer's name. Customer selection on the sales screen should be driven one shared way, so the tests stay consistent and a change to the dialog only needs handling once.

In the TaxArea test, after typing the TAXSALT barcode, the code registers a Program.Answering handler. That handler treats a frmSearchdialog by filling SEARCHTXT with the buyer's name and clicking BTN_OK. It passes any other dialog to Sales.SalesReply, and the trigger is AccKey(F, Keys.F7). The name comes from Sql_Scalar(SqlOnError.Raise, ...) against Master_Account. SalesTests has a near-identical block that uses Sales.SalesScalar instead. A helper now sits in the Sales module, PickCustomer(F, Customer), so I call that here rather than keep this copy. The one behavioural difference is that the name lookup goes through SalesScalar rather than Sql_Scalar with Raise. I should check that a missing or failing lookup still surfaces clearly in SalesScalar. If it does not, I should at least confirm Buyer always exists in this test.

The frmShipping handler that follows stays as it is, and so does the rest of the test. The helper takes a MASTER_AGENCY_SALES, which should match what Sales.OpenSales returns. No new test is needed, because the existing tax-area test should still pass with the buyer selected as before.